The C# code around KnownLogFolderFile, the property-change notifier, tryParseInt and the diopter and focus-reach converters is full of casts that do nothing. Arguments are upcast to object, IComparer, IEqualityComparer or IFormatProvider. The already-cast obj2 gets re-cast from obj for null checks. An event's Publish is cast to its own delegate-event interface. Decimal scale factors are written as raw decimal constructor calls. All of this makes the logic hard to read and review. I want it simplified into plain, idiomatic C#, with every comparison, hash, parse and conversion result staying exactly the same, so that later fixes are easier.

The comparison code for KnownLogFolderFile first casts obj to obj2. Then, in both the `this != null` branch and the else branch, it checks `(KnownLogFolderFile)obj != null` again instead of testing obj2. Both expressions refer to the same reference, so the second cast adds only noise. I'll test obj2 directly. The outcomes for the null and non-null cases stay the same: -1 when this is null and obj2 isn't, and the ordinal filename comparison followed by the content comparison when both are non-null.

Several call sites carry upcasts that the compiler would insert anyway. In the content comparison, `(object)obj.content` and `(object)obj2.content` are passed to IStructuralComparable.CompareTo, whose parameter is already object. GenericComparer is cast to IComparer, GenericEqualityComparer to IEqualityComparer inside GetHashCode, and CultureInfo.InvariantCulture to IFormatProvider in Int32.TryParse. Dropping these casts changes nothing as long as overload resolution still lands on the same method, and that is the one thing I have to check.

For TryParse with NumberStyles, a culture and an out int, only the IFormatProvider overload fits. For GetHashCode there is one overload taking IEqualityComparer besides the parameterless one, so the call stays bound to the comparer form. The event accessors are less obvious. Publish is probably typed as IEvent over PropertyChangedEventHandler, which inherits IDelegateEvent, so AddHandler and RemoveHandler should resolve to the same interface members without the cast. I'll confirm that the notifier field's type exposes them that way before building.

The decimal constructor calls are literal constants. `new decimal(1, 0, 0, false, 0)` is 1 and `new decimal(1, 0, 0, false, 2)` is 0.01, so I'll write them as 1M and 0.01M. One subtlety is the decimal scale. Multiplying by 1M leaves raw's scale untouched, exactly as the constructor form did. Multiplying by 0.01M adds two to the scale, and the literal 0.01M has the same scale of 2 as the constructed value. So the results, including trailing-zero representation, are unchanged. The validity checks against minValidDiopters, maxValidDiopters and minValidFocusReach stay the same.

The same cleanup belongs in the sibling types so the style stays consistent. That means dropping the (object) upcasts on FSharpList and measurement CompareTo and Equals calls in the entry and comparison code, and re-using the already-cast local for null checks in CustomData and CustomEntryData. Each of those needs the same overload check. On an FSharpList, CompareTo(object, IComparer) and Equals(object, IEqualityComparer) are the structural interface methods. Without the cast, a typed overload could win if one exists on those types, so I'll still need to verify which method each call now binds to. Silently switching to a different Equals would be a behavior change.

Tests should pin down ordering and equality rather than syntax. Compare two KnownLogFolderFile values that differ only in filename, then only in content, then one against null in each direction. Check that GetHashCode matches for structurally equal instances. Check that tryParseInt accepts invariant-culture input and rejects garbage. For the converters, check the diopter bounds at exactly the min and max, and the focus-reach conversion of a raw value like 150 to 1.50. Also check that PropertyChanged handlers still attach and detach, and that adding or removing before initialization still fails through FailInit.